The lobby's main UI has no way to reach the child travel and level-up screen. The only child-related button is the existing child entry, so a player with a raised ally cannot send it on an expedition, collect what a finished expedition pays, or start and speed up its level-up. The lobby prefab should carry a dedicated button for this, and clicking it should open that screen directly. Scripted lobby tests expect to click a button named "BtnChildTravel" to get there.

Today the lobby's main UI manager binds its buttons in two steps. A nested view class looks each one up by name with view.GetCommon<Button>, and the setup code attaches handlers with SetOnAduioClick. BtnChild already opens the child flow through ChildLobbyEntry.Open, but nothing routes to the travel screen. The tests click "BtnChildTravel", then "BtnTavel", "BtnStart", "BtnLevelUp" and so on, and so far nothing in this class answers that first click.

I will follow the same pattern as every other button. I add a BtnChildTravel field to the view class, resolve it by name next to BtnChild, and bind it to ChildLobbyEntry.OpenTravel. The handler is a method group in the same way BtnChild uses ChildLobbyEntry.Open, not a lambda around UIRootMgr.OpenWindow. That keeps the window-opening details inside the child entry class, so the lobby does not depend on the travel window's type or tab enum. I could instead reuse BtnChild with a tab argument, but the tests treat the travel entry as its own button. OpenTravel probably still needs to be written or checked in ChildLobbyEntry, and the prefab needs a child object named BtnChildTravel, or GetCommon will not find it.

The tests should cover four things. Clicking BtnChildTravel lands on the level-up list, with the item cost shown. The travel tab lists the free site and its per-minute income. Starting an expedition asks for confirmation and then counts down. A finished expedition pays out potential. Each test also asserts that game.Errors is empty, which would catch a missing binding or a null button reference.